The mode tests for Salvo missiles, the tunnel printer and the Escape level each assemble their objects by hand: a hand-made missile prefab and pool, a bare TunnelPrinter, an Escape manager, Tempo and player wired together in the test. They prove the components work in isolation but not that the actual Salvo and Escape scenes, loaded after the Menu as the game does it, are wired correctly. A missing reference or a bad serialized value in a scene would go unnoticed. These tests should run against those scenes, keep checking the same gameplay, and fail if anything logs an error.

Right now the missile test calls World and Salvo, then builds a drone through Drone(..., true). That helper attaches an ObjectPool whose poolObject comes from MissilePrefab, which sets fuel, masses, thrust and clips through Host.Set. The tunnel test creates tile and node prefabs and sets perlinNoiseParameters itself. The Escape test clears Tempo's static onBeat through reflection, builds a pool of "Obstacle" segments, an EscapeLevelManager, and a Tempo with a 16-second clip at 120 bpm. It then forces the running stage. All of that checks component logic against values the test chose, not the values the scenes carry.

The scene builder is probably being extended to include "Salvo", "Tutorial" and "Escape" as well as "Menu" and "Endless". So I can call Scenes.Register, load "Menu", step a frame, then load the mode scene, the same path the tutorial tests are moving to. I'll add a small Escape(seconds) helper that does this and returns the ObjectPool on "EscapeLevelManager". The tunnel test then only needs to find the TunnelPrinter after a tenth of a second. The Escape test waits 5.1 seconds. The Salvo and Escape tests end with Assert.Empty(Host.errors), so broken wiring in a scene fails loudly.

I could keep the hand-built setups and add scene smoke tests next to them. That would duplicate coverage and still leave the detailed assertions blind to scene data. Moving the detailed assertions onto the scenes is the point. The reflection reset of onBeat should also be unnecessary once the level load starts fresh, though that is worth confirming.

The Salvo scene needs care. Targets spawn over time, so I'll step up to 300 frames until five are active. I'll assert they all sit 60 to 140 units ahead in the plane's local space. Then I'll pick the nearest one, point the plane at it, set velocity to forward times 10, and zero the angular velocity, so the drone's missiles actually engage it. Over 20 seconds I'll track three things. The target must be painted (targeted) at some point. It must die, with particles and audio playing, and afterwards go inactive. Every missile's mass at launch must be 3, meaning refuelled. Since the pool size now comes from the scene, the old lower bound tied to pool.Count + 1 becomes Assert.NotEmpty.

In Escape, the player's heading comes from the scene, so segment orientation is compared against Player.player's forward z to one decimal rather than Vector3.forward. The x equals 0 and 90-unit spacing checks depended on the hand-placed player and I'll drop them. The outro-then-running cycle check stays. MusicTests has a test that built Tempo and an Escape pool by hand to count beats and measures. I'll remove it and fold its Tempo.timing.measure equals 2 assertion into the Escape test, which now counts bars from the scene's own tempo.

With missiles gone from the hand-built path, MissilePrefab and the missiles parameter on Drone go away. The station-keeping drone test keeps using Drone without missiles. The renamed tests should pin down that targets spawn ahead, the aimed one is painted and killed, missiles return to the pool refuelled, the tunnel yields five nodes with rebuild cleared, Escape places two segments after two measures, and no errors are logged.